Buying an item in the shop from the main menu, before any level has started, goes wrong: the game tries to deliver the goods through a level's player that does not exist yet. Until a player exists, a purchase should do nothing and take no money. Once a game is running, buying should work as it does now.

Right now TryToBuyItem has GameMoney.PayPrice charge the price first. Only after that does it reach the inbox through MainGameLogic.LevelManager.Player.GlobalPlayer.InboxController. From the main menu there is no level player, so the lookup probably fails after the money has already been taken. The inbox actually belongs to the global player, and GlobalWorldController.PlayerController holds it outside a level too, once there is a player. I will fetch that controller once, before paying. If it is null, I return false before PayPrice runs, so no money leaves the balance. Otherwise I hand the bought items straight to its InboxController.

A null check only around the inbox call would still charge money for nothing, so the player check has to come before payment. A test should open the shop from the main menu with 100 money and try to buy the knife. It should then assert that the balance and the shop's MoneyBalanceLabel both still show 100.